When a database has concurrency turned off, commands issued from several threads can still run against it at the same time. Such a database should run only one command at a time, so callers never overlap on a backend that cannot handle it.

Right now WithCommand goes straight into WithConnection and runs the callback, whatever IsConcurrencyEnabled() returns. Two threads, for example a cron job and a web request, can therefore issue commands against a database that is configured as non-concurrent. I want that setting to actually serialize command execution.

The simplest fix that leaves every caller alone is to keep WithCommand's signature and move its current body into a private _WithCommand. WithCommand then calls it directly when concurrency is enabled. Otherwise it calls it inside a lock on a per-instance CommandLocker object. A private readonly object is better than locking on this, since outside code cannot take it. Because the lock is per instance, two separate database objects still run in parallel, which is fine. The out errorMessage parameter passes through unchanged. If a callback re-enters WithCommand on the same thread, the Monitor lock is reentrant, so it does not deadlock. A test should run two commands from different threads against a non-concurrent database and check that they never overlap, and check that a concurrent database still lets them overlap.